The event handlers in this connection-hint form still carry names from other forms: the "Try again" button calls a handler named for a register button, and the form-level handlers for language change, shown and closed refer to repair-related forms. Anyone reading or extending the form is misled about which form and control each handler belongs to. Please rename these handlers so they match the button and the form they serve. Runtime behaviour must stay exactly the same.

Right now `btnTry.Click` is wired to `btnReg_Click`, which only calls `this.Close()`. `LanguageChanged` and `Shown` go to `RepairIOSDeviceModelForm_LanguageChanged` and `RepairIOSDeviceModelForm_Shown`, and both of those clear `this.Text`. `FormClosed` goes to `RepairIOSHintForm_FormClosed`, which is empty. The names look copied from other forms and point at a register button and repair forms that have nothing to do with this one. That is the whole problem: wrong names, not wrong behaviour.

I plan to rename the handlers to the usual designer pattern, control or form name plus an underscore and the event name. The button handler becomes `btnTry_Click`. The form handlers take a `ConnectedForm_` prefix, which I believe matches this form's class name, though I still need to confirm that. I could leave the old methods in place and only add new ones, but that would leave dead, misleading code behind. Renaming both the method declarations and the `+=` subscriptions in the designer init block in one pass keeps them in step.

Every subscription has to be renamed along with its method, or the build fails. Before renaming I should search the project for any other references to the old names, for example another form subscribing to or calling `btnReg_Click`. The bodies stay the same, so closing on "Try again", clearing the title on `Shown` and `LanguageChanged`, and the empty `FormClosed` all behave as before. The button text set through `ML.GetText("INF_OK")` is not touched. A quick check should confirm the form still compiles, that clicking "Try again" closes it, and that the title is still blank after it is shown.